The licence-activation test looks up form controls by their old, meaningless names: the activate button under a copy-related name, and the demo and licensed boxes as numbered group boxes. The form's controls are getting descriptive names, and the test must keep working and stay readable.

The form code is being cleaned up so controls and fields say what they are. The instrument list is now masterInstrumentsListView, the status stripe is lbStatus, and the delete flag is deletePending. This test finds controls with Ui.Find and Ui.Click by name string, so those lookups break silently at run time rather than at compile time. It currently clicks "btnCopy" to start activation, which is probably the activate button under a name that misleads anyone reading the test. It then checks "groupBox2" and "groupBox3", which are the demo and licensed boxes that DemoToLicense swaps. I still need to confirm that the designer file uses the same new names, btnActivate, groupBoxDemo and groupBoxLicensed.

I am only renaming the lookups and not restructuring the test, so what it pins down stays the same. With the key "ABCD-1234" entered on the second tab, clicking activate raises the "Attention" box and it is closed. NTBSecurity.IsDemo stays true, the demo box stays visible, and the licensed box stays hidden. Other tests that use the old names also need a check.